In ResourceTaskCtrl's message handling, the error branch builds its MessageException in a local named `exceptionc`. The stray trailing "c" reads like a typo and makes the code harder to follow. Rename it to a plain, readable name and keep the behaviour exactly as it is.

In this branch the code casts `msg` to an `ObjectMessage` (`cmsg`) and creates a `MessageException`. It attaches a new `ErrorHandleEntry` whose `errormsg` is the original message and whose `info` is `cmsg.value`, then throws it. The only problem is the local's name. `exceptionc` looks like a typo, or like a leftover "c" meant to echo `cmsg`, and it makes a reader stop and ask whether it is a different kind of exception. I rename it to `exception`. Adding a distinguishing suffix would not help, since the variable is scoped to its own braced case block.

Nothing about behaviour changes: the same object is built, filled and thrown. The existing comment already says no break is needed after the throw, and it stays accurate. I should check that `exception` does not shadow a field or another local in that scope; the braces probably keep it isolated. A test only needs to confirm that this case still throws a `MessageException` carrying `msg` and `cmsg.value`.